Notes on a record's Notes tab show their rich text as literal markup: a note saved as a paragraph appears with its raw tags. Users want the formatting they wrote, such as paragraphs and bold, to display properly, while inline event handlers and other script-running markup are stripped from what is shown.

In the Notes component, the note body goes into the "mt-2" div through builder.AddContent(55, Note.Text). Blazor encodes plain string content, so the tags come out as visible text. The notes test currently relies on this: it asserts that the note's TextContent contains the literal "<p>The board approved them.</p>". I'll drop that assertion because it pins the behaviour I'm removing. Wrapping Note.Text in a MarkupString alone would render the formatting, but it would also pass through anything else the user typed, including attributes like onclick. I could strip those myself with pattern matching, but an allowlist sanitizer handles the many odd cases better. I'll run the text through Ganss.Xss's HtmlSanitizer and render the result as a MarkupString. The project probably needs a package reference for it. I still need to check what Sanitize does with an empty or null Text.

The test should store a note whose text carries both formatting and an inline handler, such as a p with onclick="" around a b element. It should then load the record page, open the Notes tab, and assert the exact InnerHtml of the note's text div. That div is the second ".note > .mt-2" match. The assertion should show that the p and b survive and the handler attribute is gone.